TeleporterZ cannot be played in the test player yet. Its game manager needs a scene wired up: lands of mathlings, a number line, answer buttons, indicators and a correct-answer display. Nothing builds these, so the game cannot be started and answered from a test the way other games are.

I want TeleporterZ set up like the other registered games, so a test can serve it a known number-line question and play through it. The test should check that a right answer scores, a wrong answer is counted as wrong and shows the correct value, and the session finishes.

The player registers scenes through a chain of AddScene calls. Each call takes a game manager type and a callback that fills in the objects the real scene would hold. Games like P04_GemScript already have an entry, but GameManager_TeleporterZ has none. My guess is that its Start and question code dereferences arrays and children that would be null or empty. Any attempt to serve it a question would then fail long before an answer could be submitted.

I'll add an entry in the same style, using the existing Create helper and the built list so created components are tracked like the others. The manager probably walks three environments of five mathlings each. The question UI probably wants five number-line labels, a matching set of five indicator positions, three indicators and three buttons. The correct-answer object probably holds three kinds of five mathling transforms plus idle clips. The mathlings and effects play on the Animator of their first child, not on their own, so a child with an Animator has to exist under each teleportObject and each correct-answer mathling. A small local function, Animated, will attach that child and return the holder, rather than repeating the same two lines thirty times. Each indicator gets an Arrow child and a Label child with a UILabel, which is probably how the code finds them by index. Each button gets a TweenScale, which the press feedback probably looks up. Indicator positions go at -400 to 400 in steps of 200, so the five points are distinct. I'm assuming questionUI and correctAnswerObject already exist on the manager when the callback runs, as with the other entries. That still needs a look, because if they don't, the callback would fail on them.

Other games run on generic dummy questions, but that won't work here. A number-line question needs specific parameters: the point list in questionparam_5, the pair in question, and the answer. The test support therefore needs a Serve overload that takes a raw JSON question array. Its reply wrapper gets factored out so both the dummy path and the explicit path produce the same envelope.

The test should pin the full flow. It serves five copies of one question with points 0 to 4 and answer 3. It finds buttons by currentValue, then lets the engine run two seconds before each submit so the teleport animation settles. Submitting 3 should give a score of "1000". Submitting 1 should leave the correct count at 1 and set correctAnswerLabel to "3". A last answer should finish the session without errors.